Several comments in the zone-selection code read "a Area_Zone_Output_Id". The article is wrong, because "Area" starts with a vowel sound. The text should be corrected to "an Area_Zone_Output_Id" so the explanations of duplicate keys and available zones read cleanly. Behaviour must stay exactly as it is.

Three comments in this control say "a Area_Zone_Output_Id". The first is the note that SortedList.Add throws ArgumentException when an id is listed twice in the saved string or is shared by two zones. The second explains that every zone with that id is offered as available when globalListOfZonesAssigned is blank. The third says available and selected zones never share that id, so merging them into dataSourceZonesSelected cannot hit a duplicate key. Each needs "an" in front of the identifier. I keep the identifier's spelling, because it names a real field and readers search for it.

Only the comment text changes. The foreach over zonesSelected, the zone.Equals check, the IsNullOrWhiteSpace test and both Add calls stay as they are, so the compiled code is the same and there is nothing new to test. Related comment corrections in the background status code appear to be going in alongside this. I leave those to their own file and do not touch any logic here.